When someone sets the description (KNF_Opis) of a configuration row in KNF_Konfiguracja from empty (NULL) to text, or clears an existing description back to NULL, the update trigger does not treat the row as changed. Such edits probably leave no log entry, which makes the audit trail incomplete for a common edit. Adding or removing a description should count as a change exactly like editing its text. Setting NULL to NULL should still count as no change. The comment above the trigger text should describe the new rule correctly.

The trigger walks the updated rows with a cursor and decides whether a row changed by OR-ing plain <> comparisons between each new value and its old value. With ANSI NULL semantics, <> against a NULL gives unknown, not true. So a KNF_Opis that goes from NULL to text, or from text to NULL, adds nothing to the condition. That row is not flagged unless another column also changed or an earlier row already set the change flag. The comment above the trigger even states this limitation as current behaviour.

I am widening only the KNF_Opis term. It becomes the existing <> test plus two explicit checks: new is null and old is not null, or new is not null and old is null. I am not wrapping both sides in ISNULL with an empty-string default. That would make NULL and an empty string compare equal, and clearing a description to '' versus NULL is a real difference I want to keep. A sentinel value has the same risk of colliding with real data. KNF_ID, KNF_Nazwa, KNF_Wartosc and KNF_CzyZablokowany keep their plain comparisons. I assume those columns are NOT NULL, but I still need to check the table definition. If any of them is nullable, it needs the same treatment.

The comment gets rewritten to say that a change to or from NULL counts as a change. The rest of the comment still holds. In particular, the change flag is never reset inside the loop, so once one row differs, every later row is still treated as changed. A test should update KNF_Opis from NULL to a value, from a value to NULL, and from NULL to NULL, and check that only the first two count as changes. It should also check that a session named S4HSerwis still skips the comparison entirely.